The scene-building code wires most buttons in two steps: it creates the button, then attaches its click handler in a separate statement. This repeated boilerplate clutters every scene builder. Buttons should be declared together with their click action in one call, so the builders read more clearly and stay consistent.

Right now this builder calls NewButton("ExitButton", canvas) and then chains .onClick.AddListener with a lambda. That lambda instantiates ExitPanel into the UIManager canvas and wires the copy's YesButton and NoButton to ExitGame and DestroyClone. The LeaderboardButton is built the same way. The same two-step pattern shows up in the workshop and level-select builders, and shorter image and clip loaders sit close by. Since NewButton is shared, I'll give it an optional click action parameter. Callers that still need the Button itself, such as the shop button whose listener comes from a component added afterwards, keep the plain form. I'm not adding a second helper, because that would split button creation across two entry points.

Here I only change how the exit and leaderboard handlers are passed in. The bodies stay the same. Inside the exit lambda, the YesButton and NoButton listeners on the cloned panel still use AddListener directly, because those buttons are found on the clone at click time. A test should check two things. Clicking ExitButton still produces an ExitPanelCopy whose buttons call ExitGame and DestroyClone. Clicking LeaderboardButton still calls ShowLeaderBoard.